The rotating kill band's helper code is hard to follow. The direction helper has a misspelled, meaningless name, and the coin-flip and direction logic go through needless int-to-bool round trips. This should be cleaned up for readability without changing how the band spins.

Right now `Update` rotates the transform around Z by the result of `covertinttoone()` times `Time.deltaTime` times 60. That helper maps `rightOrLeft` to 1 or -1 through a redundant `== true` comparison. `randomBoolean` builds 0 or 1 from `Random.value < 0.5` and then compares the result to 1. Both work, but the name says nothing about the method's purpose, and the detours hide simple logic. I'll rename the helper `turnDirection`, drop the `== true`, and have `randomBoolean` return `Random.value >= 0.5` directly. That is exactly the negation of `< 0.5`, so the split at 0.5 is unchanged.

Both methods are public virtual, so before renaming I need to check the project for subclasses that override `covertinttoone` or for callers of it, probably none. The call in `Update` must use the new name. A test should pin down that true gives 1 and false gives -1, and that the boolean is true exactly when the random value is at least 0.5.